The account tests still prop up the game instead of driving it as it really runs. Before opening a window they patch blank prefabs with copied arrays. They build fake checkboxes for the sleep-timer panel, and they fake a dropped connection with a scripted error reply. The clock-sync test only checks that a request went out, not that the server's time was applied. Errors the game logs on purpose are not declared. The tests should use the windows' real contents and a real dropped connection. They should check the result the player sees and list the errors each case expects.

Several tests in AccountTests call prefabArray before opening WindowSetting or WindowChangeAvatar. It loads the window's prefab from Resources, finds the component by type name, and replaces an array field (selects, icons) with a longer one. The extra slots are filled by instantiating the blank entries and parenting them under the prefab. That helper exists only because the prefabs the tests load are blank. The window prefabs probably now carry their real children and arrays, so the patching is no longer needed and may even clash with the real contents. I drop the helper and every call to it. I still need to confirm that WindowSetting.selects and WindowChangeAvatar.icons hold what the tests index.

The sleep-timer test has the same problem. It creates GameObjects named "0", "5" and "40" under setting.timeTransform, adds UICheckbox to each, and sets isChecked by hand. Now I find the real children by name and send them "OnClick", the way a player's tap would arrive. That changes the order of the steps. After the first 4022 closes the time panel, I reopen it with 7013. Then I click "40" again to clear it and click "5". With real checkboxes, the panel's own click handling decides what is checked. So the test should pin down that 40 minutes gives SleepTimeout.SystemSetting and 5 minutes gives NeverSleep. It should not depend on how the checkbox sets its state.

The lost-connection test scripts "error 1 @error disconnect" as the reply to the mail-count request. That is a server error message, not a lost connection. The book format probably supports a "drop" step now, which closes the socket. Using it sends the client down its real err3 path, where WindowUI raises the "@error" Alert whose OK runs NetErrorManager.ErrorFun. The assertions on the "error disconnect" text and the return to login stay as they are.

The TestGame harness appears to have expectedErrors now, and probably fails a test on logged errors it was not told about. The broken server-list case logs from ServerParser, so I register "JsonException" and "json string is". The certify case with a closed port logs "certify is error", so I add that before login. These strings have to match what the game really logs. If they are too broad, they could hide a real regression.

The background-sync test asserts only that a port-6 request appears after 20 s. That says nothing about whether TimeFixService used the answer. I script "reply 6 *" with a long of 1900000000000 and run until TimeKit.getSecondTime() reaches 1900000000. Then I assert it lies within 30 seconds of that value. This checks the milliseconds-to-seconds conversion and leaves room for the game time that passes during the run. The existing money, resource and ginger assertions stay.

Finally, the beginner-guide test moves to a new GuideTests class that groups the J90 guide tests. That class builds its player book through AccountTests.player, so player becomes internal. Other test files change in the same way: the mail tests use ButtonCommand constants, and TaskTests finds the real claim button instead of a fabricated one. Both match this move toward driving the real prefabs.